Colours across the game, including the randomly tinted background stars, are built with explicit byte casts around every component. This is noisy and tied to a byte-based Color constructor. Star colours should come from the integer channel values directly, with identical random ranges and appearance.

Right now the star loop draws four values from rand.Next and casts each to byte before passing them to Color. The RGB components come from Next(0, 256) and alpha from Next(150, 256). Because the upper bound of Next is exclusive, every value is already within 0 to 255, so the casts never truncate anything. They only exist to select a byte overload. I'm probably moving to the integer-channel Color constructor, which clamps to 0–255 itself. Passing the ints straight through keeps behaviour identical and drops the clutter. Keeping the casts would still compile, but it would leave this file out of step with the rest of the codebase.

The same cleanup touches the other colour sites in the game. These include the random box and enemy tints, the connection line brush, the celestial background and the HUD text, where white becomes Color.White. The menu entry's TransitionAlpha now feeds Color uncast, so I still need to check which overload that resolves to. A test should pin down that every star colour's RGB channels stay within 0–255, that alpha stays between 150 and 255, and that position, rotation and scale generation is untouched.